The blob storage helpers can read a container's metadata and count things, but there is no way to fetch a blob's actual contents as text. Callers need to read a named blob from a container, given a connection string, and get its contents back as a string.

The helpers in MyRuntime each build a BlobServiceClient from the connection string, get the container client, and then do one thing: one returns container metadata through GetProperties, and Count works on a named blob. None of them returns the blob's data, so a caller has no simple way to read the text in a blob. I'll add a static method in the same style. It takes the connection string, container and blob name, gets the BlobClient, and calls DownloadContent synchronously with a non-cancelled token, the same way GetProperties is called. It then returns Content.ToString(), which decodes the bytes as UTF-8.

The name is DownloadAsync even though the method blocks and returns a plain string. That is misleading, and callers should probably be told. Reading the whole blob into memory is fine for small text blobs, but large or binary blobs will cost memory or decode badly. A missing blob or container will throw from the SDK, as the other helpers probably do too. A test should pin down that a known UTF-8 blob round-trips to the same string.